When the plugin exits, schedule windows that are still open (the booking dialog, the driver settings window, the OAuth window) are not closed or disposed. Only windows that are already disposed are touched. Separately, when a command's placeholder word sits at position 1, the single character before it is wrongly dropped. Open windows should be closed on exit, and that leading character should be kept.

OnCloseAllWindow tests `IsDisposed` without negation, so it only enters the block for a form that is already gone. A live myOAuthForm, mySchFormItem or mySchFormDriver is skipped and left open after Exit. The test is meant to be the other way round. Negating it alone is not enough. Calling Close runs each window's FormClosing handler, which clears the owning field, so right after Close the field can be null and the following Dispose would throw. I guard the Dispose with a null check and keep the final assignment to null so the field is cleared either way. A test should open the booking dialog through NewScheduleItem, call plugin.Exit, and assert the ScheduleFormItem is disposed.

In the command-building code, `s` is where the placeholder starts. The comment says the prefix is dropped only when the placeholder begins the string, but the check is `s > 1`. So at `s == 1` it falls into the else branch: the one leading character is lost and `a` is also advanced. Changing the check to `s > 0` keeps `Substring(0, s)` for any non-empty prefix. Only the case of a placeholder at position zero still skips the character after it.